The custom message box ignores the requested default button. Whatever MessageBoxDefaultButton is passed, the dialog opens without the expected button focused, so pressing Enter does not trigger the intended choice the way the standard MessageBox does. The requested default should be honoured for every button layout (OK, two-button and three-button sets), with the same fallbacks as the current selection logic whenever the requested button does not exist in that layout.

The default-button block decides which button gets focus by checking button1.Visible, button2.Visible and button3.Visible, then calling Focus() on the chosen button. This code probably runs before the form is actually shown. At that point Visible reports false for every child, because a control is not visible while its parent is hidden, and Focus() does nothing on a control that cannot receive focus yet. So none of the branches work as intended. My fix is to stop asking the controls and work out the layout from Msg_Buttons instead. button1 is used only by YesNoCancel and AbortRetryIgnore. button2 is used by every layout except OK. button3 is always present. I also set ActiveControl instead of calling Focus(), because the form applies ActiveControl when it is shown.

I keep the existing mapping unchanged. Button1 picks the leftmost button present. Button2 picks the next one, or button3 when only OK exists. For Button3, a two-button layout still falls back to button2, which is what the current code does. The final else branches no longer test anything, because button3 is always used. A test should open the dialog for each Msg_Buttons value combined with each default-button value, then check which button holds focus once the form is shown, or that Enter returns the matching DialogResult.